When a connection string says "Trusted_Connection=true", our parser reports it as not trusted; only "yes" is recognized. Both "yes" and "true" are valid ways to request integrated authentication, so "true" should also be treated as a trusted connection. Otherwise such strings get misread.

When parsing InputConnectionString, TrustedConnection is set only if TRUSTEDCONNECTION_REGEX matches and the lowercased match equals "yes". The comment even admits that "true" yields false. That is why strings using "Trusted_Connection=true" are misread, and anything depending on TrustedConnection probably then expects a user id and password. The fix is to also accept "true" in the same comparison, keeping the lowercasing so "True" and "TRUE" count too. I'll extend the existing expression with an OR rather than rework the regex. The regex probably captures any value, and making it match only yes/true could change how other code uses it. The IsMatch guard stays, so a missing key still gives false. Values like "sspi" remain untrusted; whether they should count is a separate question. The stale comment needs rewriting.

Tests should cover "yes", "true", mixed-case "True", "false"/"no", and a string without the key, each asserting TrustedConnection.